The test methods in our upgrade-area test class carry prefixes like J29_, J31_, J33_, J34_ and J42_, and the class comment lists the areas by the same codes. Those codes mean nothing to anyone reading a test run or the source; they read as leftover internal labels. Please drop them so each test name is just the plain sentence describing the behaviour, and the class comment names the areas (abilities, runes, profile/season/leaderboard, settings, debug tools) in words. Test behaviour must stay exactly the same; only names and the comment change.

Right now UpgradeTests, which derives from GameTest, has nine [Fact] methods. Each starts with a journey code: J29 for abilities (choosing one, paying for an upgrade in power gel, trying a locked one after a video), J31 for the rune-from-a-chest flow, J33 for profile, season podium and leaderboard and for the rank matching between round end and menu, J34 for settings that persist, and J42 for the debug panel opened by ten music taps and hidden when the remote switch is off. The class comment maps the same codes to those areas.

The trouble is that the codes carry no meaning for a reader. Each method name after the prefix is already a full sentence, such as SettingsAreKeptAndAppliedAtTheNextStart, so the prefix adds nothing except a label that only makes sense with an outside index. It also breaks the run's sort order into code groups instead of letting the names speak.

The simplest fix is to strip the prefix from every method name and rewrite the class comment to name the areas in words. I could instead turn the codes into xUnit traits so grouping survives, but the request is to get rid of the opaque labels, and a trait would just move them elsewhere. Nested classes per area would also work but adds structure for nine tests and churns far more of the file. A plain rename keeps every body untouched.

I need to check the remaining names stay unique once prefixes go. Two tests shared the J33 code and two shared J42, but their suffixes differ (ProfileSeasonPodiumAndLeaderboardShowTheLocalData versus TheRoundsEndAndTheMenuShowTheSameRank; TenMusicTapsOpenTheDebugPanelWhenSwitchedOnAndItsCommandsAct versus WithTheRemoteSwitchOffTheDebugPanelStaysHidden), so no collisions. None of the names start with a digit after stripping, so they remain valid identifiers.

Other things may reference these names: CI filters using the J-codes, a test list, docs, or the same prefix style in other test classes. Those probably need the same treatment and still need a look; a filter on a removed name would silently match nothing. The bodies, including the setup of Yodo1U3dUtils.OnlineConfig keys like ShowDebug and TEAM5V5ModelUnlockLevel, the GameHost.Tap paths and the MetaAbilitiesStats lookup, stay as they are.

Since no behaviour changes, nothing new needs testing. What matters is that the suite still discovers all nine facts under their new names and that they pass exactly as before; a count of discovered tests in this class matching the previous count is the useful check.